The launcher tests are named after a numbered list of "jobs": Job01_LaunchesAProgramWithItsArguments, Job07_HandsAnAddressToTheShell, and so on, up to Job12. The class summary also speaks of "one test a job". These numbers are not explained anywhere a reader of the tests would look, and they make test names, filters and cross-references harder to read. The tests should be named for what they check and nothing else. The class summary and any comment that points from one test to another should say plainly which behaviour is meant.

Each test in LauncherTests goes through UniversalLauncher.Instance.Launch the way its callers do, against scripts and a local HTTP listener that the tests set up themselves. Every [Fact] has a JobNN_ prefix, from Job01 to Job12, followed by a name that already describes the behaviour, such as Job03_ImportsARegFileSilently or Job11_ReportsFailures. The summary calls the class "one test a job of the launcher", and the comment in the web-search test says "see Job07".

The job numbers carry no meaning inside this file. Job01 is used by two tests, LaunchesAProgramWithItsArguments and FindsTheProgramOnPathWithPathExtAndAfterExpansion, so a number does not even name one test. Nothing explains what the list is. Someone running a filtered test or reading a failure report meets an opaque prefix in front of the part that actually explains the test. The descriptive part of each name is already good enough to stand alone.

I could keep the numbers and add an explanation of the job list, or move the numbering into a trait or category. Either way a piece of numbering stays that only means something if you know the list. Stripping the prefix is the smallest change and leaves the names self-explanatory. I keep the descriptive suffix exactly as it is, so the behaviour each name promises does not change. Test bodies, assertions and the helpers (Script, FreePort, the output capture) stay as they are, because only names and comments change.

After renaming, I need to check that no two names collide. The prefixes were the only thing that could have told two same-named tests apart, and the suffixes are all distinct, so xUnit still sees thirteen separate facts. The comment in ResolvesAWebSearchToItsGroupWhichStartsNothing explains that the request would end in 8010 if it were handed to the shell as an address, and points to Job07. That reference becomes HandsAnAddressToTheShell, so it still leads to the right test. The class summary changes to "Tests of what the launcher does". The rest of that sentence, about going through UniversalLauncher.Instance.Launch on scripts and a local listener the tests make themselves, stays unchanged.

I also need to look outside this file for anything that filters or refers to the old names. That could be a CI test filter, a build script or documentation that mentions "Job07" or JobNN_ patterns. Per the change scope, no other code file changes. Any non-code references to the old names still need to be found and updated by hand.

The tests themselves need no new behaviour pinned. They should pass exactly as before, with the same thirteen facts discovered under the new names. Running the suite and comparing the discovered test count before and after would show that nothing was dropped or merged by the rename.